The frame details configuration window should fill its local beam cache with every detail type in the document, not only line-based beams. Today the local cache works on the same load-once principle as before. Details that are not line-based are left out of the configuration.

Right now ShowConfigurationWindow calls InitMaterialClassTypes twice. The first call passes true and its result goes into GLOBAL_SETTINGS.GlobalBeamsCache. The second call passes forceLoadIfAnyIsLoaded: false, so the local beamCache only gets loaded when nothing is loaded yet. That second parameter controls whether loading happens, not which types are collected. So the local cache can never hold a wider set of types than the global one. That is wrong for details, which need every detail type and not just the line-based beams.

I want the parameter to mean "only line-based". The global call keeps true and holds line-based beam types. The local call passes onlyLineBased: false so it collects every detail type, and the comment gets reworded to say this. InitMaterialClassTypes itself has to change, probably elsewhere in DefaultSettingsUtilities, and every other caller that used the old parameter needs a look. A test should check that the local cache includes detail types that are not line-based, and that the global cache still holds only line-based beam types.